Cached live test results sit in a Live_Test_Result folder. The paths to that folder are built with Windows-style backslashes. On a platform that uses forward slashes, the cache file is never found, read or written, so every load goes back to the cloud. Results should be cached and reused wherever the app runs, the same way across all the live test result screens.

Right now liveTestResultByDate checks for a file named after My.Settings.attemptedLiveTestName under "Live_Test_Result\". If that file exists, it reads and deserializes it. If not, it fetches the data from Firebase and writes the cache only after the data parses. The separator is a literal backslash. Off Windows, that backslash probably becomes part of the file name rather than a directory separator, so FileExists probably never matches and the write lands in the wrong place. A forward slash works as a separator on Windows and elsewhere. Switching the three literals to "/" is the smallest fix and keeps the code's current style. Path.Combine would be cleaner, but it would be out of step with the sibling files that get the same treatment: liveTestResultOfCPCT, liveTestAvailable and editParagraph.

The cache-first logic and the rule that the cache is written only after a successful parse both stay as they are. WriteAllText still does not create the folder, so a missing Live_Test_Result directory still throws; where that folder gets created probably still needs a look. A test should check that, after one cloud load, a second load reads the cached file instead of calling GetDataSync.